The tests give the player a large amount of coins by sending the simulated "key G" input to the game. That ties them to a debug hotkey. The tests should instead grant coins straight through the player state, so that setup no longer depends on that input path and stays explicit and reliable.

Right now each of these prestige tests calls game.Run("key G") to top up coins, then clicks m_UpgradePrestigeBtn or waits for the prestige hand to appear. That relies on a keyboard shortcut inside the game being wired to grant coins. The tests don't say how much they get, and the setup breaks if the binding changes or goes away. The player object already exposes AddCoinNum, and the tests already call methods such as GetCoinNum and set prestigeLevel directly. So calling game.Player.AddCoinNum(1e+100) fits the style and makes the amount explicit. I expect 1e+100 to be at least as much as the hotkey gave, but I still need to check what the hotkey granted, because tests that read GetCoinNum before and after a prestige could depend on the exact balance.

The same swap is needed everywhere "key G" appears across the test suite, including the achievement, shop, badge and hold-button tests, and the one that calls it again after Restart. Any test that asserts an achievement fires right after gaining coins should still see it, since AddCoinNum probably goes through the same coin-gain path. That still needs a look.